The square-spawning code in this phase is cluttered. Locals are declared and then assigned on separate lines, there are explicit float casts the compiler does not need, and a temporary copy of the resolution exists only to read one value. It should read plainly. Spawn behaviour must stay exactly the same, as part of a wider tidy-up of redundant casts and declarations.

Right now each spawned square's `location` and `velocity` are declared, then assigned new instances on separate lines. `location.Y` and `location.X` are wrapped in `(float)` casts. The mirrored-side branch copies `Game.Resolution` into a local `Size` just to read `Height`. All of this is noise. The random int and the int arithmetic convert implicitly to the float fields of `PointF`, so I can declare and initialise in one statement, drop the casts, and read `Game.Resolution.Height` directly.

The edge case to watch is integer division. The old `(float)(-size / 2)` already divided in int before casting, and `-size / 2` assigned implicitly divides the same way, so the values are unchanged. The cast on `velocity.X` stays, because that expression is a double and needs the explicit narrowing. The same sweep covers the cursor, indicator and `Square` files. A check should pin down that spawn positions and velocities are identical for the same random sequence.